The cheat tests do not exercise the cheat setup that the game actually ships. Each test builds its own CheatManager with cheats already on. It then creates a bare cheat-actions object and wires every code's OnCheatActivated event to the method named after that code. This duplicates wiring the game should provide on its own, so a broken link between the Cheat Settings codes and their actions would still pass. The tests should boot the real boot-scene cheat manager, turn cheats on the way the inspector would, and rely on the shipped wiring. The "cheats off" case should use the manager exactly as it ships.

Right now the tests do their own cheat wiring. BuildCheatManager creates an inactive "Cheat Manager" object, adds CheatManager, sets CheatsActivated to true, loads "Settings/Cheat Settings" from Resources and activates the object. LoadSceneWithActions then loads the scene, waits two seconds and adds a fresh CheatActionsMainMenu or CheatActionsGameplay. It hooks each CheatCode's OnCheatActivated to a delegate built by reflection from the code's Name. So the tests are only checking themselves: they prove the codes fire when the test wires them, not that the game wires them.

The boot-scene helper is where the real cheat setup belongs. It now builds a "PFAB_CheatActions" object carrying both action components and registers it under "Prefabs/PFAB_CheatActions". It also creates a Cheat Manager with the Cheat Settings file but leaves cheats off, as the class ships. Presumably the codes in the settings call into that prefab, and the rest of that wiring lives elsewhere and still needs a look. Given that, the tests should stop building anything cheat-related. After Boot(), the only thing left to do is flip CheatManager.Instance.CheatsActivated to true, which mirrors ticking the box in the boot scene's inspector. That fits in one helper, BootWithCheatsAndLoad(scene), which boots, enables cheats, loads the scene and waits the same two seconds. The reflection helper and its using directives (System, Linq, Collections.Generic, UnityEngine.Events) go away.

I considered keeping a per-test manager but pointing it at the prefab. That would still leave two managers able to exist, and it would not test the singleton the game uses. Going through CheatManager.Instance removes that risk.

Ordering matters for the gameplay test. The Prefs tutorial flags must be set before boot and load, as they were set before SetLevel earlier. SetLevel for "SCN_L01_I00" now runs after the scene loads rather than before. I'm fairly sure the gameplay cheat reads level state only when the combo fires, but I should confirm that the level scene does not need SetLevel during its own load. The cheats-off test gets simpler and more honest: it just boots and loads the main menu, relying on the shipped default of cheats off. It no longer disables a manager it found with FindObjectOfType.

The tests should pin down three things. F1 on the system player's keyboard in the main menu unlocks and saves every level through the shipped wiring. Player zero's pad combo in a level runs the gameplay cheat, not the menu one. With the manager left as booted, neither F1 nor the pad combo does anything. The last one now also guards the default: if someone ships CheatManager with cheats on, that test should fail.